When a regular (non-return) invoice carries an item with IPI, the authorized NF-e XML has no IPI group for that item. The IPI amount is also missing from the IPI total and from the invoice total. Today IPI only reaches the XML as returned IPI on invoices with finalidade 4. So a sale of a product under an NCM with IPI, using an operation that calculates IPI, produces an XML whose totals do not match what the customer is charged. The emitted XML should carry the item's IPI taxation and include the IPI value in the IPI and invoice totals.

In the XML-building loop over items, the code looks up the item's IPI row with NfItemIpiRepository.Buscar by nfi_id. It only acts on that row when notaFiscal.ntf_finalidade == 4 and npi_valoripi is positive, and then it builds impostoDevol. For every other invoice the comment says plainly that IPI adds nothing to any total and no impostoDevol group is written. The IPI row exists and has already been calculated, because the operation has ope_calculaipi set. The XML generator simply ignores it, so vNF in the XML ends up below the faturamento amount.

The fix I want is an else branch after the finalidade-4 check that runs whenever IPIItem is not null. It sets Imposto.IPI with cEnq from npi_codigoenquadramento. The CST is stored as a string in npi_cstipi. For CSTs that carry a tax base and rate ("00", "49", "50", "99") I build an IPITrib with vBC, pIPI and vIPI. For every other CST I build an IPINT holding only the CST. Then I add npi_valoripi to both _icmsTot.vIPI and _icmsTot.vNF. I keep this separate from the devolution path so returns still use impostoDevol and do not also emit an IPI group. One edge stays as it is: a finalidade-4 item whose IPI value is zero or null still gets nothing. Another option would be to choose the group from the CST code's numeric range. An explicit list of the taxed CSTs is clearer and matches the codes the form accepts. The comment above the check needs rewording so it describes the new branch.

Edge cases matter. npi_valoripi can be null, so I go through CheckDecimal() before adding to totals. Convert.ToInt32 on npi_cstipi and npi_codigoenquadramento assumes these are numeric strings. That probably holds for stored rows, but blank values still need a look. An IPINT item still adds its value to the totals, which should be zero in practice.

I also have to check that nothing else in the totals path already adds IPI to vNF. The comment says it doesn't, but the finalidade-4 branch adds it explicitly, which suggests this is the only place.

For the test I reuse the fixtures that create person 9201, the NCM 48202000 with a 10% rate and CST '50', and an operation with IPI enabled. I also add a pessoafisica row so the CPF destination is valid. The test posts a note through NotaFiscalAppService.IncluirNF with two units at 25 and faturamento of 55. It should assert that the note is authorized with the expected number, and that the stored distribution XML contains the IPITrib group with CST 50, vBC 50.00, pIPI 10.0000 and vIPI 5.00, along with vNF 55.00. That pins down both the group's shape and its effect on the total.